The volume code leans on constants that mean something else. Per-person voice volume, the mic volume and the soundboard volumes clamp and default with MostDonations (the donation cap) and MostLevel (the top leaderboard level), only because those happen to be 200 and 100. The comments on those constants even admit the double duty. If someone later changes the donation cap or the level cap, volume limits and the "usual loudness" default would silently shift with them. Volume bounds should stand on their own: 0–200% for voice and mic, 0–100% for the soundboard, 100% as normal, whatever happens to donations or levels.

Right now VolumePercentFor clamps a saved per-person volume to 0..MostDonations and falls back to MostLevel when nothing is stored. SetVolumePercent clamps the same way and only keeps an entry when the value differs from MostLevel. The listen text and the "Reset volume to 100%" menu item compare against or write MostLevel, and the slider's Maximum is MostDonations. Elsewhere the mic volume clamps to MostDonations and the soundboard volumes to MostLevel. The numbers are correct today, but the coupling is accidental. MostDonations is a donation limit and MostLevel is the top level tier. Their declarations carry "also a volume…" comments that only document the overlap.

I'm decoupling by writing the volume bounds directly as 200 and 100 at each volume site. I considered adding dedicated volume constants instead. But the values are plain percentages that read clearly inline, and 100 as "unchanged" is self-explanatory. The reset menu header already says "100%" literally, so inline numbers keep it consistent. Once no volume code uses them, I'll drop the "also…" remarks from MostLevel and MostDonations, and the similar note on MostSearchResults. The constants themselves stay, since donation and level code presumably still use them. I'll also remove VoiceTileMargin and MembersPanelLeast while in that block; they look unused, but I'll confirm nothing still references them before deleting.

Behaviour must not change at all. Stored volumes above 200 still clamp to 200, and 100 still means "no entry saved", so existing settings files keep working. Case-insensitive key cleanup in SetVolumePercent is untouched. A test should pin that a missing entry yields 100 and that 250 clamps to 200. It should also check that setting 100 removes the entry, and that the soundboard volume clamps to 100 independently of the level cap.